Several things in the social panel that a player can do are not covered by the section D job tests. The first is the "receive all" energy button (22912) after the single gifts have been taken. The second is the friend list rebuilding each time its tab is revisited and after a friend is deleted through the communion dialog. The third is the invite task (22601) that the friend picked in the invite dialog earns, with its wait layer showing until the answer arrives. These flows need coverage so that regressions in them show up.

The energy test already taps OnReceiveOnePP on one row and waits for Grace O'Malley's row to go, leaving Henry Every's. I want to extend it and not write a separate test, because the state I need is right there. The receive-all button on ReceivePPPanel(Clone) is then pressed with one row still showing, and afterwards the panel's noDataObj should appear. I am inferring from the test's wording that the rows are emptied, and I should check this against the fake server's data.

For the friend list I add a new fact. I open OnFriend and switch tab_1, tab_0, tab_1, running a frame after each click, so the FriendPanel is built more than once. Then I check that item_1 holds Henry Every. Next I delete him through OnCommunionClick, the communion dialog's btnDeleteFriend, and the OnConfirm of UIConfirmPanel(Clone). Two things should be pinned down after that. The count label should read "Friends: 1/30". The screen should no longer contain any path under scroller/item_1/, which shows the list was really rebuilt and did not just update the counter. The repeated tab visits matter because a rebuild that stacks items or leaves old rows behind would also break this check.

The invite test already stops at the success tip and the AppRequest call to FB. I want it to go on to the invite task request. Right after that, LoadingMaskLayer(Clone) should be on screen, and the test should then wait until it is gone, which proves the answer came back and closed the layer. One edge case is that the answer could arrive before the first screen read. Since the assert comes right after the tip, probably in the same frame, I expect the layer to still be there, but this timing needs a look if the test turns out flaky. The fake server also needs to answer 22601; I still have to check whether it does already.